Several lobby features do not reflect what the plaza server knows. The scrolling notice bar never shows the server's public notice. The model and effect stands do not show the user's chosen items after logon. The limited-time level-up window does not know which rewards were already claimed, so after a fresh login it offers them again. Completing the tutorial awards one egg coin, but the client's count stays unchanged until something else refreshes it. The lobby should show the server's notice text, the chosen items, the true claim state of the limited rewards, and the new egg-coin total.

The user-service class sends its requests through sendUserService and decodes the answers in one switch, handing UI work to the main thread with Loom.QueueOnMainThread. Nothing there asks for the public notice yet, although the command table now has SUB_GP_QUERY_NOTICE, sent as CMD_GP_QueryNotice with a key name and answered with CMD_GP_PublicNotice. I will add a QueryPublicNotice request that sends the key "PublicNotice". It is converted with Utf8ToGB into the 22-byte field, the same way the other string fields are filled.

In the answer I return early when lResultCode is nonzero, so a failed lookup leaves the old text. On success I convert the text back with GBToUtf8 and store it in the global user data as szPublicNotice. The notice bar may or may not exist when the answer arrives. Keeping the text in the user data lets a bar created later pick it up. A RollText that is already running has to be told now, so I look it up with FindObjectOfType and set its Text component's text. I could push through a singleton as the other windows do, but RollText has no such accessor, and one lookup per answer costs little. Where the request is sent from at logon still needs a look on the caller's side.

The stand problem comes from timing. CreateOrJoinRoom can now show the chosen model and effect through ShowChosenOnStands, and it calls this at start. At that point the store-item queries from logon may not have answered yet, and the selected indices are still defaults. So the store-item answer, after it writes wSelectModelIndex, wSelectEffectIndex and the rest, should also refresh the stands when CreateOrJoinRoom exists. I do this before Store.OnQueryServerUserStoreItem, so the lobby updates whether or not the shop is open.

For the limited level-up window, the complete-degree switch handles types 0, 1 and 3 but not 2. LimitToLevelUpAward now queries type 2 when it opens, instead of building its rows straight away. I add a case 2 that stores dwReceiveResult in dwReceiveLimitLevelUp and calls ContentInit on the window if it is open. That way the rows are built from the server's claim state, and a reward claimed in an earlier session shows as complete rather than offering the receive button again. I also update the comment on QueryCompleteDegree to list type 2.

For the tutorial, CMD_GP_UserAwardResult carries lUserScore and lUserInsure but no egg-coin field, so the client cannot copy a server total. When cbAwardId is CompleteNewGuide, I add one to lCardPack before UpdateInfo refreshes the lobby. This relies on the tutorial award being exactly one egg coin. If the server ever changes that, the answer should carry the real count instead. This branch only runs on a successful award, so a refused second claim does not add another coin.

Tests should check four things. After logon, szPublicNotice should equal the server's "PublicNotice" text. A user whose stored selection is effect 1 should see that effect on the lobby's stand without opening the shop. A limited level-up reward already marked received on the server should show Complete, with the receive button hidden. After the tutorial award, the client's card pack should read 1 and should not grow when a repeat claim fails.